When a wireless conference controller is found once and then unplugged, opening the devices again still treats it as present, because the earlier device objects linger. A fresh open attempt should reflect only the controllers attached right now, and fail cleanly when one is missing.

Right now SearchDevices enumerates HID devices for vendor 1155 and product 22352 and fills hidDevice1 and hidDevice2. It never clears them first. So after an unplug, a later search finds nothing new, yet both fields still hold the old objects and the null check passes. The comment there even admits a device found once stays assigned. The fix is to set both fields to null at the top of SearchDevices, so each search starts empty. Resetting only on failure inside OpenDevices would be the other option, but SearchDevices is where the fields are filled, so that is the place that should own their state. I also rewrite the comment to match.

The test should pre-fill both fields with HidDevice objects made through FormatterServices.GetUninitializedObject, since no real hardware is attached. It then checks that OpenDevices returns false and that hidDevice1 ends up null. This probably depends on OpenDevices going through SearchDevices, which I still need to confirm. The test file also needs using directives for System.Runtime.Serialization and USBDriver.